Calling GetDaten on a data access object with a single string, such as a timeout or object name, throws "method not implemented". It also forces callers to build an array for several values. Both call styles should reach the same array-based implementation.

Today the base class's GetDaten(string TableName) just throws methodNotImplemented. GetDaten(string[] param) also throws in the base and is what derived classes override. Callers that pass one loose string, like GetDaten(timeout) or GetDaten(objectName), bind to the single-string overload, so they hit the throw unless a subclass overrides that overload too. I make GetDaten(string) forward to GetDaten(new string[] { TableName }). Then any subclass that implements the array version handles both forms, and the string is treated as the first parameter value, not as a table name.

I also mark the array parameter params, so several loose strings work too. A single string still binds to the string overload, and I record that in doc comments. The IDataAccessObject interface needs the same params signature. Subclasses that override GetDaten(string) probably still need a look for semantics. A test should show that GetDaten("x") reaches the array override with a one-element array.